Calling the routine that should dress the player in his saved look only throws a not-implemented error. Nothing gets restored, so a look chosen earlier never shows on him. It should put the stored look on the player's character, and do nothing when there is no player or rig.

Right now WearSaved throws NotImplementedException, so any caller that wants to reapply the player's look fails. The skin side already covers the pieces I need. SwingCharacterSkin.Load reads the stored look and falls back to Default when nothing valid is stored. SwingCharacterSkin.Apply pushes a look onto a rig at once by running ApplySlowly to the end. So all this method has to do is find the right rig and pass it the loaded look.

I find the player through FindFirstObjectByType<SwingPlayerMotor>(), the same way other code here finds him. Then I take the first SwingProceduralRig in his children, passing true so a rig that is inactive still counts. Searching the whole scene for a rig would be wrong, because NPCs have rigs too. If there is no motor or no rig, the method returns without error. A test should check three things: a saved look ends up on the player's rig, an NPC's rig stays as it was, and calling it with no player does not throw.